The DAC PLL setup sequence reads the lock-detect bit, but its re-check condition can never see a locked state. So it always does a second read, even when the PLL already reports lock. The retry should happen only when the first read shows no lock.

After the PLL update write and a 1 ms sleep, the code reads register 0x7b5, masks bit 1 and shifts it down, so `pll_lock` holds either 0 or 1. The following test then masks `pll_lock` with 0x2 and compares the result to 0x2. Bit 1 of a value that is already in bit 0 is always clear, so the condition is always true, and the sleep plus second read always run. The existing comment even admits this. The fix is to compare `pll_lock` against 1 directly, so the extra read happens only when the first read is not locked.

I could instead stop shifting and test the raw masked value. But the shifted 0/1 form is what gets stored, and other code may rely on it, so I keep the shift and fix the comparison. I also update both comments to say that the value now decides whether a second read is made. A test should pin down two cases: a mocked register returning 0x02 produces a single read, and returning 0x00 produces two reads.